On the team screen, the team tab and the platforms tab are supposed to be separate views, yet a plant on the hidden tab can still be dragged. A plant sitting on a platform can be picked up from the team tab, and a team plant from the platforms tab. The team tab also has no save of its own and leans on the platforms' save. Each tab should act only on its own plants, and each should save through its own path. A drag on the team tab must not turn on the platform upgrade button. The tests should hold all of this in place.

The team layer, ManageArrayAndProperty, holds two lists side by side. m_managePlantArrayEx carries the team, and m_managePlantProperty carries the platforms. A MenuGroup under "Tab" switches between them. The platform test opens the team, drags p4 onto team cell 9 and sees the level warning. It then switches to the platforms tab, drops p4 on platform cells, and saves with OnSaveProperty. The team-edit test makes its team changes and then also saves through m_managePlantProperty's OnSaveProperty, and so does the guide test in the battle tests. So the team tab has no save of its own and uses the platforms' save. That only works if the platforms' save also sends the team array, and it hides whether the team tab's own confirm does anything.

The visible bug is that a cell from the hidden tab still takes a drag. The cause is probably that the drag handlers on ManagePlantCell only check that the cell exists, not whether its tab is the active one. That lets a platform plant leave its platform while the team tab is showing, and the reverse. The fix I want is for each cell to refuse a drag unless its own tab is the shown one. Hiding the list on a tab switch is not enough, because the cells are placed and positioned up front. A cell placed during the session, like p4 on platform 3, must follow the same rule as the ones loaded at the start.

To test this I need to know when a drag was refused. GameRun.Drag returns nothing today, so I make it return the bool that Program.Drag already gives back. Existing callers that ignore the result keep working. With that I can assert three things. A drag on plantPropertyList[0] fails on the team tab. A drag on plantArrayList[0] fails once the platforms tab is active. And the freshly placed p4 cell, found among the property list's ManagePlantCell children by its playerPlantId, can no longer be dragged after switching back to the team tab. I grab that cell before the save so the check covers a plant placed during this session.

The saves need to follow the tabs. On the team tab, the team-edit test should save the way a user does. That means tapping OnExitClicked on the layer and answering the dialog with its save choice, after which a ResetFightProArrayReq with the p2@8,p4@4 array must still go out. The guide test in the battle tests should tap Team's OnConfirmArrayClicked instead of the platforms' save. The OnSaveProperty path stays with the platforms tab, where the expected propertyArrayPlantList of "1:p3,2:,3:p4,4:,5:" still holds.

One edge case is the upgrade button. It must stay off until a platform is chosen. A drag on the team tab before switching must not count as a platform choice, so I add a team drag of p4 to cell 9 before the tab switch and keep the assertion that tapping m_updatePropertyButton fails. That guards against shared selection state between the two lists leaking through.

The menu test changes alongside. It now goes through the server choice and the loading screen, and it checks that the mail button is not tappable at first. That is unrelated to the tabs, so I leave it to its own reasoning.